Order-state checks in the waiting-to-weigh and weighed queues compare `sh.State` against bare numbers such as 1 and 3. It is hard to tell which state each number stands for, and the code is easy to break when states change. The checks should use named states and behave exactly as they do today.

Today `Arrange` sends an `Sh` to `_waitCzShs` when `State` is 1 or 2 and to `_waitFkShs` when it is 3. Otherwise the target is null. `WaitCzFkWidget_Click` and `WaitCzFkWidget_ModifyClick` open `FkWindow` or `ModifyCzOrderWindow2` only when `State == 3`. The magic numbers hide the meaning. The same cleanup is going on for `Gh` orders through `GhStateEnum.WeighedState`, so I use the matching names on `ShStateEnum`: `WaitWeighState` for 1 and `WeighedState` for 3. I swap only the literals I can name with confidence and leave state 2 as a bare number for now, rather than guess its name.

The values must match exactly, or orders will land in the wrong queue or the weighed-only dialogs will open for the wrong state. I need to check that these are integer constants that compare cleanly with `State`, because a real enum would need casts. Other files probably still test `State` with bare numbers and need a look. A test should pin that states 1 and 2 go to the weigh queue, state 3 goes to the payment queue, other states go to neither, and only state 3 opens the two dialogs.